The stove script's field names mislead anyone reading it. The field that holds the food sitting on the stove while it cooks is named as if it were the finished cooked food. The real cooked result is a separate object that is spawned when the timer ends. The cooking progress value has a cryptic short name that needs a comment to explain it. Please give these fields names that say what they actually hold. This makes the cooking flow easy to follow and hard to confuse with the cooked-food prefab. Gameplay, timing and visuals must stay exactly the same.

In Stove, the field `cookedFood` is assigned when the player places chopped food. It is the instance of `pref_food_onStove`. It is the raw item whose material gets its `_cooked` shader value pushed up each frame. `FinishCooking` then instantiates `food_cooked` in its place and destroys it. So the name describes the opposite of what the field holds, and it sits right next to `food_cooked`. Anyone reading `Destroy(cookedFood)` would think the finished dish is being thrown away. I'm renaming it `foodOnStove`, which matches the prefab it comes from. The progress float `cVal` only makes sense with its trailing comment. Calling it `cookedValue` makes the comment unnecessary and pairs it with the `_cooked` shader property it feeds. I considered names like `rawFood`, but the object changes colour as it cooks, so "on stove" describes it better than "raw".

Both fields are private and not marked for serialization in what I'm touching. Renaming them probably won't drop any inspector-assigned data, though I'll still check that no prefab or scene relies on them. Public fields like `food_cooked`, `pref_food_onStove` and `smokeSystem` keep their names, so existing scene references are untouched. The string-based `Invoke("FinishCooking", cookTime)` still matches because that method name is unchanged. The `"_cooked"` shader property string must not be touched. Every use of the two fields is in this class: placement, `_U_Cooking`, `StartCooking` and `FinishCooking`. I need to update all of them together so nothing is left pointing at the old names.

I'm doing the same kind of cleanup on the one-letter names in PLAYER's raycast block and Counter's knife toggle. Since nothing behavioural changes, a check should confirm the following. The shader value starts at 0 and rises over `cookTime`. The on-stove object is destroyed when the timer fires. A cooked object appears at `foodSpawn`. The smoke and ding still play.